When a write request contains no writable parameters, the writer signals completion right away but keeps constructing. It still builds device settings, starts a write pass on nothing, and can throw "Device is not connected." after already reporting success. An empty request should finish cleanly with completion only.

Right now, once addParameters has filtered the request, an empty _parameters map triggers _valuesWritten() and construction then carries on. It calls GetDeviceSettings on the empty map, assigns _valueStore to the settings' File, and checks _session.IsConnected. When offline, it throws after completion has already fired. When online, it goes on toward starting a write pass with nothing to write. Callers therefore get a success signal followed by either an exception or a pointless pass. The existing comments even describe this as intended, so they have to change as well. The simplest fix is to return right after signalling completion. Guarding each later step separately would leave a half-built object, and moving the connection check earlier would stop bad input from being reported through errors while offline.

The reader has the same pattern with _valuesRead() and the read chain, so I fix it in the same way for consistency. Returning early leaves _deviceSettings unassigned and skips the later subscription. Disposal or event-handling code that assumes those are set probably needs a null check, and I'll look at it. Tests should pin three cases: an empty or fully invalid request on a disconnected session fires completion exactly once and does not throw, errors are still collected, and no write is attempted.